In the update window, the Update and restart button stays active while the installer is being launched. A second press in that moment can start the installer twice. The buttons should stop responding during the launch. If the launch fails, they should work again so the user can retry.

Right now the handler checks whether a snapshot or recording is running, then awaits `_client.StartInstallerAsync(file, _update)` inside a try. Nothing stops another click while that await is pending. Each click goes through the same checks and calls the installer start again. The catch handles IO, unauthorized access and Win32 failures: it logs, tells the user nothing changed, and returns, keeping the buttons on the assumption that the user can press again. I'll set `_buttons.IsEnabled = false` just before the try, after the early return for an active capture. That way the capture-blocked path never disables anything.

In the catch, I turn the buttons back on before `Say`, so retry really works. On success I leave them off, since the app is probably about to exit for the installer. Any exception type outside the filter would leave them disabled, which is worth a look. A test should pin down that a second click during the pending start does not call the client again, and that after a failing start the buttons are enabled.